When loading event history for the board fails, the board stays stuck in its "loading" state and the "more events" button never comes back, so the user cannot retry. Errors other than the one already caught are not handled at all. Separately, after the board is hidden and shown again, it stops following the selected channel's state, so archive mode goes stale until the channel is reselected.

Today the history query task has one catch block. It returns quietly when the token is cancelled and otherwise only logs "queryHistory error". Nothing clears `_board.IsLoadingInProgress` or refreshes the more-events button, so a failed request leaves the UI spinning. Any other exception type escapes the task unobserved. I'll keep the existing catch, add a general `Exception` catch with the same cancellation check, and have both call one failure handler. That handler bails out if `BoardContainer` is null or the controller is disposed. It then marshals to the UI thread with `CallHelper.AsyncMarshalToUiIfRequired` and checks the token again there, because a newer request may have started in between. Only then does it clear the loading flag and call `updateMoreEventsButtonVisibility`.

In the visibility handler, hiding the board calls `unsubscribeFromSelectedChannel` and clears `_imagesReceiver`, but showing it never resubscribes. When it becomes visible and `_lastSelectedChannel` is set, I'll unsubscribe first so the handler can't be attached twice, attach `selectedChannel_StateChanged`, and call `updateArchiveMode`. Tests should cover three things: a failing query resets the loading state and button, a cancelled query leaves them alone, and a hide/show cycle restores state tracking with exactly one subscription.